The JSON-handling code uses vague or leftover local names. LevelConfig.GetObject calls its storage gDataManager, its bundled asset bindata, and its result _jsonArray, and the balloon, pack and request code use similar names. Readers have to work out what each variable holds. The names should say what they hold, and behaviour must not change at all.

GetObject opens the persistent "appcenter-level" store. If its Data is null or serializes to "{}", it loads the "LevelConfig" TextAsset from Resources and returns null when that asset is missing. Otherwise it parses the asset's text into a JSONArray and then unloads the asset. When saved data exists, it reparses the stored "levels" value into a JSONArray. The variable names gDataManager, bindata and _jsonArray say nothing about their roles. The underscore prefix also makes _jsonArray look like a field. I rename them to storage, bundled and levels, because those say what each one holds.

This is a pure rename of locals, so there is no public surface to update and no caller to touch. The same cleanup goes into the balloon data command, the in-app packs model and the pack request command, so the naming is consistent. A test should confirm that GetObject still returns the bundled array when storage is empty and the saved "levels" array when it is not, and that it still returns null when the asset is missing.